The return picker lists each refundable sale line from the sale history, but a row knows only the sale and the line. It has nothing about the product sold, so the dialog cannot show the product's current details. Each return row should carry the product it refers to.

Right now the return flow builds its rows from completedSales, newest first. It flattens every line into a SaleHistoryRow made from the sale, the line and RefundableRemaining(line). Then it keeps only rows whose RemainingQuantity is above zero. If nothing is left, it shows the "Возврат невозможен" message. The row has no reference to the catalogue product, so anything that wants the product's name, unit or barcode has to look it up again. I'd rather resolve it once, where the row is built.

I'll pass products.FirstOrDefault matched on line.ProductId into the row. FirstOrDefault can return null: a product deleted since the sale still has lines in history. So the SaleHistoryRow constructor needs a nullable product parameter, and its display members need a fallback when the product is null, probably to whatever the line already stores. The record definition and any other construction sites still need a look. A test should check that a row for a line whose product is missing still appears and is still refundable.